After a purchase in the shop, the reward popup that appears does not take part in the back-button flow. Pressing Escape or back should close the topmost purchase popup first, one popup per press, and only then close the shop, which should still hold its own entry. The shop's special-offer price placeholder, which ends in "???!", should also stay as it is when the player switches to the diamonds tab. The point is that back never skips over an open popup or leaves the shop stuck open.

The RewardPopup show paths set onCloseAction, restore alpha and scale, and then show the popup. None of them registers with InputManager. A purchase can open more than one popup: the special offer grants both diamonds and keys, so "rewardBuyDiamonds" and "rewardBuyTickets" both come up. The back stack then knows only about the shop, and back probably closes the shop while the reward popups are still on screen. The fix I want is for each RewardPopup show path to call InputManager.OnOpenWindow(ClosePopup). That gives every popup its own back-stack entry, and the shop's entry stays underneath.

In ShopTests, AnApprovedPurchaseGrantsTheOfferOncePerTransaction has to model that stack. First it clears MenuTests.BackStack, since the stack is probably shared across tests and earlier entries would skew the count. After the first grant it closes both reward popups through ClosePopup, so I move the hud lookup up to that point. The duplicate-transaction step shows noInternet, which should also be dismissed through its "back" button rather than left on the stack. After the second purchase the test closes the diamonds popup again, presses Escape through EngineLoop.PressKey, and waits with RunUntil for shop.canvasGroup to go inactive. That wait for shop.canvasGroup to go inactive after one Escape press is what pins down the ordering: with every popup closed, a single back press closes the shop.

In the tickets test, I also want to check that ActivateDiamondsTab shows DiamondsTab and leaves specialPrice ending in "???!", so a tab switch does not overwrite the placeholder. An edge case still needs a look: ClosePopup has to pop exactly its own entry, whether it is closed by back or by a direct call. If it does not, a manual close could leave a stale entry, and the final Escape would be used up on that entry instead of closing the shop.